Multiple-carrier analysis produces wrong results. A shared region is kept or dropped by looking only at its first carrier, not each one. Identical carrier groups are never treated as duplicates, so overlapping regions of the same group are reported more than once, and the wrong one can be removed. A smaller group that lies inside a larger group over the same SNPs shows up as a finding of its own. In sibpair mode the per-person parameters are reordered before scoring. Each group and region should be reported once, and scored the same however it is filtered.

The first filter walks every carrier of a shareInfo with index j, but the membership test against people always reads sharePerson[0]. The same is true of the later check that removes finalinfo[i]. So only the first carrier ever decides whether a region survives, and whatever is done for the other carriers is keyed to the wrong person. Both tests should read sharePerson[j].

The duplicate-removal pass has three faults. First, it compares sharePerson with Equals, which on a list compares references, so two groups with the same people never match and the pass does nothing. I want SequenceEqual here. That relies on the person lists being built in a consistent order, which I should probably confirm where they are filled. Second, the containment test uses || where it needs &&. As written it fires whenever either endpoint comparison holds, and the old comment even says to delete the larger region. The intent I want is that when one region lies fully inside another for the same group, the smaller one goes. Third, the loop indices are not fixed after a removal. Removing j without decrementing skips the next element. Removing i and carrying on with the inner loop keeps reading a shifted finalinfo[i]. So after RemoveAt(j) I step j back. The other branch becomes an explicit reverse-containment test that removes i, steps i back and breaks out of the inner loop. Regions that overlap only partially are left alone, which the old else branch did not do.

In the subset check between groups, the conditions are negated the wrong way round. The empty body runs when a person is missing, and the other branch runs when the person is present. Dropping the negation makes the check ask the intended question: is every member of one group in the other. I still need to look at what the else branch sets, to be sure the flag it drives now means "not a subset". I do not want to rework that branch beyond flipping the condition.

Sorting AParameter before scoring is fine for the other patterns. For -sibpair, though, the order probably carries meaning, since the values likely pair up with positions in sharePerson, so sorting scrambles the input to the score. I skip the sort only when process_pattern is "-sibpair" and leave every other path as it is.

Tests should cover a few things. The first is a group whose first carrier is valid but a later carrier is not. The second is the same group with one region nested in another, so that only the larger region is reported. A third is a sub-pair of a group over the same SNPs, which must not appear as its own row. A fourth is a group that keeps the same score when the Num_cutoff drops larger groups. The last is a sibpair run whose result depends on the original AParameter order.